Across the Model namespace, many getters and methods assign a value to a local variable only to return it on the next line, or copy a value into a throwaway local. This adds noise to reading and reviewing the code. The goal is tidier code that behaves exactly the same.

In this file, three members follow the same pattern. The first getter builds a list of each metaslot's ActiveMetastyleDataId into a local named result and returns it. The second checks whether any metaslot has a Color value. The metaslot data lookup stores the result of dataService.GetData<ClothesMetaslotData> in a local before returning it. None of these locals is reused, logged or checked, so each expression can be returned directly. Evaluation order and the ToList call stay as they are, so a fresh list is still built on each access, and the early-exit branch before the data lookup is unchanged.

The same cleanup applies in sibling Model files. One case needs care: the foreach copy tmpCustomClothes. It is only redundant because C# 5 and later give each iteration its own loop variable, so capturing customClothes in the lambda is correct. No new test is needed. The existing tests covering these getters and lookups should pass unchanged.